The inverter-page UI test checks the string layout, state and string values, but not the caption of the PV peak-power field. That caption can go wrong unnoticed. The test should also check it against the expected translated text. The comment on setting the PV size is also misleading and should say why the size is set again.

The test builds the sample design and then sets the PV size by module count, with rdbPVModule checked and nudPVModule set to 11. After that, the inverter page shows one string of 10 modules. The comment above claims that a new project keeps the last string layout, and that a new PV size lets the calculation propose it again. The real reason the size is set here is that other tests change it. So I'll rewrite the comment to say the size is set anew for that reason, and that the calculation then proposes one string of 10 modules.

On the inverter page the test checks the project-state flag WrOk, lblProjectState, and that lbltotalModNumber starts with "10". Nothing checks lblPvPeakpowerDesc. I'll assert that this label equals _tr.GetString("CheckList0Text"), placed right after the module-count check. I'm assuming that resource key is the expected caption. It probably matches what the page sets, but I still need to confirm it. No other file needs to change. The new assertion pins the caption in this module-count scenario.